The "Hide label with symbol" option in the property grid only appears once it is already switched on. A user with 3D labels on a point layer can never find it to turn it on. The option should show whenever it applies, for satellite orbit layers and for regular layers alike.

Right now the code that refreshes browsability sets HideLabelWithSymbol to visible only when four things hold: the 3D viewer is open, symbology.ShowLabel3D is set, SymbPropType is Point, and hideLabelWithSymbol is already true. That last term is the bug. The property's visibility depends on its own value, so when it is false it stays hidden, and the user has no way to set it to true. I drop the hideLabelWithSymbol term and keep the other three, because those describe when the setting has any meaning. That matches how LabelPriority3D is gated just above it.

The same expression is repeated in the general layer class, and it needs the same fix there. Otherwise the two layer types would act differently. A test should check that with the viewer open, labels on and point symbology, the property is browsable whether hideLabelWithSymbol is true or false. It should also check that the property stays hidden when any of the three remaining conditions is false.